The single-player adventure island has two end-of-game rules with no automated coverage. First, a player who still has an active buff must not be able to leave the island: the close button should bring up a refusal dialog, and the room and the buff must stay as they are. Second, once the player's sunshine coins fall below the stake during play, including auto-dice hang-up, the game must end, say so in a dialog and the log, and write the coin total back to the account. Both rules need regression tests so they stay intact.

These rules span UI, room state and account coins, so I want end-to-end tests in the same style as the existing ones: a seeded session driving the scripted clicks through `Start(...)`, checking the text it prints, then checking state under `lock (session.State)` via `Me(session)`. For the buff case I use seed 77 and roll the dice three times. I expect that to leave a 农场主 力量强化 entry in log 0, which proves a buff was granted. Then I press `BtnClose` and expect the dialog to read "玩家身上存在Buff，禁止退出冒险岛。". After confirming it, `LabelStep` should still read 13, so the player stays on the board. Under the lock, `SingleRoom.Status` must still be 1 and the single buff must have `Enum` 2, meaning the buff survives the refused exit.

For the stake case I use seed 2004, turn on `AutoDice`, confirm the hang-up view and wait long enough for the coins to run out. I expect the dialog "阳光币不足，游戏结束，请退出游戏。" and a matching white log line. After OK, `IslandView/Content/BtnStart` should be clickable again, which shows the UI went back to the island entrance. The state checks are: room status 2, `NowCoin` below 4900, and the player's account `Coin` equal to the room's `NowCoin`. That last one guards against the ending path forgetting to settle coins.

The edge cases are mostly about being deterministic. Both tests depend on specific seeds producing a buff, or a losing streak, within the given waits. The 4900 bound only says a loss happened, without tying the test to an exact total. If these tests fail, the seeds or the game logic need a look, not the assertions loosened. No production code changes. Everything goes in the existing test class next to the other scenarios.